The help screen's chapter code, along with the matching subchapter code, is hard to read. It uses vague local names like `sc`, `component` and `componentInAncestorsByName`, and buries the prefab resource path as a literal inside the factory. I want it clearer and easier to maintain, with no change in behaviour.

Today `SetArrow` looks up the `img_Arrow` Image with `GetComponentInAncestorsByName` on the first child. It stores the result in a throwaway local with a long generic name and then assigns the sprite from `GetArrow(active)`. Assigning the sprite directly on the lookup result reads better. Null handling stays the same: a missing image fails with the same null dereference either way. The static factory lazily loads the prefab from "Prefabs/UI/Help/panel_HelpChapter" when `prefab` is null, instantiates it into `sc` and calls `Setup(chapter)` on `component`. I rename these to `go` and `helpChapter` and read the path from one named value instead of the inline literal.

That named value must resolve to exactly the same resource path, or `Resources.Load` returns null and instantiation breaks. That is the main thing to check. `UIHelpSubChapter` gets the same treatment so the two classes stay consistent. Its `num` becomes `scale`, and the 539 fallback for zero width before layout stays. A quick check should show that chapters still instantiate with `Setup` applied and that the arrow sprite switches for both active states.